The product image viewer shows only the picture that was clicked. A product with several images, such as FG6001 with a second image, cannot be paged through without closing the viewer and choosing again. The viewer should offer previous and next, wrap around at either end, and update the caption each time. The catalogue tests also only check that views open. They should confirm that each view closes again, that the help view shows an image, and that a QR scan cancelled with no camera frame does not later fill the search box from a saved QR image.

Right now uguiShowImageList.Show takes the item at startIndex, loads its sprite into ShowImage, sets Caption and activates Panel. It does not keep the list or the position, so once the panel is open it has nothing to move through. Adding buttons is not enough. The viewer has to remember the items it was given and which one is on screen.

I will keep the ArrayList and an index on the instance. A single Turn(step) method will move the index, load the sprite and set the caption. Show then just stores the items and startIndex, calls Turn(0) to draw the first image, and activates the panel. This is better than separate Next and Previous methods that each copy the load-and-caption code, because there is one path for drawing an image. For wrapping I compute (Index + step + Count) % Count. Adding Count keeps the value non-negative when step is -1 at index 0. A list with one item stays on that item. An empty list would divide by zero, so I should check that callers never open the viewer with no items. The Previous and Next buttons still need to be wired to Turn(-1) and Turn(1) in the scene or prefab, which I need to look at.

The test for the image view should check content, not just that the view is "shown". It should check that the caption reads 产品编号：FG6001. It should compare the displayed sprite's pixels with FG6001.png loaded from the product path, then with FG6001_2.png after Next, then with FG6001.png again after Previous. That covers both directions. The test should end by closing ImageList. The single-image product should open ShowProduct and close it too.

I will apply the same rule to the other views in the catalogue job test. ItemOrder, PrintList, JSQ and Help should each be closed through their Close button, and the test should assert "hidden". For Help, I also assert that the ProductHelp image has a sprite, so an empty help panel fails.

The QR flow needs care. With no camera frame the scan keeps polling until its view is closed, and then it ends. The test opens QR, closes it, saves the QR image, and lets 30 frames pass. It then asserts that Product.Init.SelectInputField.text is still empty. That pins down that a cancelled scan does not read the freshly saved image and run a search by itself. The later camera-based search by product name stays the place where decoding is expected.